Several test classes each carry their own loop that runs frames against the wall clock until some condition holds or a time limit passes. The native-ad tests, the story typewriter tests and the shop upload tests all do it slightly differently, with different sleeps and limits. One shared way to wait on real-clock work in tests is wanted, so the waiting behaves the same everywhere and the copies go away.

FlowTests has a private Answered helper. It sleeps 20 ms, then runs a frame with Play.Wait(0), and repeats until calls[0] + calls[1] is non-zero or 10 s have passed. StoryTests has Real(ms, done), which frames first and then sleeps 5 ms. ShopTests has an inline loop of up to 500 rounds of Thread.Sleep(10) and Play.Wait(0) that stops once "end-Upload" appears in the log. All three wait for the same kind of thing, work that runs on the real clock: file reads, web requests and the typewriter. I want a single Play.Until(done, ms = 10000) that checks done, sleeps 5 ms and runs a frame, and stops at ms. I am putting it on Play rather than on a shared test base class because Play is already what every test uses to run frames.

Each caller then swaps its helper for Until. FlowTests passes its call-count predicate and keeps the default 10 s. StoryTests passes its own predicate with 5000, and its fixed 2 s wait becomes Until(() => false, 2000). ShopTests uses 5000, which matches its old 500 × 10 ms. ShopTests also no longer needs its System.Threading using. As before, Until checks done before the first frame, so a condition that is already true returns at once. The assertions that follow each wait stay as they are and still catch a timeout.